The table-import targets are described with a different vocabulary in every module. Classifications writes column hints, sample rows and a one-line blurb under one set of names, the property table under another, and the material table under a third. Anyone adding or reading a target has to learn each dialect. The shared target and column descriptors are moving to one set of names. The classification tables, both the item list and the code assignment, need to follow that set so the module builds and reads like its neighbours.

The two classification targets, the items table and `AssignTable` for "core.classify", describe their `system` column with `Hint:`. They hand their example rows and summary to the `TableTarget` constructor as lowercase `sample:` and `blurb:`. Elsewhere, `PropertyTable` uses `Blurb:`/`SampleRows:` and already gives its columns a `Help:`. `MaterialTable` uses `help:`/`examples:`. These are the same three ideas under different names. The target descriptor is being settled on `Description`, `Example` and `Open`, and the column descriptor on `Help`. Once that lands, every caller still using an old name stops compiling, so this file has to move with it.

The fix here is only a renaming of named arguments. The column text ("the system's name; none: the one chosen for the table"), the example rows and the descriptions stay word for word. The step functions that resolve the system and build the classification commands are untouched. I keep named arguments rather than switching to positional ones, because the descriptor has several optional trailing values and names keep each call readable. Neither classification target sets the open-columns flag. Other modules now pass `Open: true`, but I leave that unset here, since these tables have fixed columns. I also won't mix this rename with any change in how rows are read.

What else needs a look: any other caller of `TableColumn` or `TableTarget` that still uses `Hint`, `sample` or `blurb`. The name `Help` is probably freed on `ClassDescriptor`, where it meant a kind and becomes `Kind`, so that call site in groups changes too. A test should check that both classification targets still show their description and example rows unchanged, and that a table naming a system imports the same as before.